On the profile dialog, the footer shows recent message senders with clickable icons. The footer is rebuilt after the player writes a message. After that, tapping an icon can open the profile of someone who used to be in that slot, not the sender shown there now. Every rebuild piles up another response on the same button. Tapping a footer icon should open only the sender currently displayed in that slot, however many times the list has been reloaded.

In UIDialogCommonProfile.PostProcApiAccessMessageList, each receiveList entry fills the labels of its FootMsgList slot. It then calls EventDelegate.Add to put an OnClick_ProfileIcon delegate, bound to that entry's userId, on the matching buttonProfList button's CallbackOnClick. Nothing ever removes the handlers left by earlier refreshes. After a reload, one click fires the old delegates as well as the new one, so the profile that ends up open is whichever one the earlier handlers set, not the current sender. The fix is to clear that button's CallbackOnClick right before adding the fresh delegate. The slot then holds exactly one handler, for the sender it now shows. I could instead keep track of the delegate I added and remove only that one. That needs extra state per slot, and clearing is simpler, provided nothing else puts handlers on these buttons. That is probably true, but I still need to check. Slots beyond the new message count keep their old handler, and this change does not address them.

The test should build a profile dialog with three slots, each with the label children, a button and an icon texture. It sets UserBbs to a single message from sender 7 and refreshes, then from sender 8 and refreshes again. It then executes the first button's callbacks and asserts that profileWork.TargetUserId is 8, not 7.